Today GetDate on the date picker hands back 1 January 2006 whenever its text is empty or is not a date, so a missing or mistyped date looks like a real date that the user chose. Empty or invalid text should be reported to the caller instead of being silently replaced.

Right now GetDate starts from a fixed DateTime of 2006-01-01 and tries Convert.ToDateTime(Text) under nl-NL. Any failure is swallowed by an empty catch, so callers get that default date. Because of this, an empty field or text like "morgen" is stored as a real date. The fix is to drop the fallback and the catch and let the FormatException reach the caller, which can then refuse the input. I considered returning a nullable date or a TryGet-style result, but that changes the signature for every caller. Letting the exception through keeps the signature and makes the failure loud. The nl-NL parsing stays as it is and still ignores DateFormat, and the comment should keep saying so.

Callers that used to rely on the silent default now have to cope with the exception. The profile getter that formats GetDate as dd-MM-yyyy is one of them and probably needs a look. Its setter should also read that form back exactly, since it currently parses with DateTime.Parse under the current culture. A test should cover three things. A new CCDatePicker with no text throws FormatException. A CCDateTimeTextBox with the text "morgen" throws the same way. And dd-MM-yyyy values such as "05-03-2024" and "25-03-2024" round-trip through a profile date field under en-US.